When the last restricted item reaches the tray at the security check, the next passenger starts right away, while the camera is still moving back from the cabin. The restricted-items indication also stays on. The next passenger should wait until the camera has returned, and the indication should hide once the tray is complete. The test should check this order.

Today RestrictedItemBasket, once ItemsInTray.Count equals items.childCount, calls CameraOnPos and CharcterGoAfterSecurity. It then starts the CharcterAnimation coroutine for nextCharcter() in the same frame. The comment I plan to add notes that the camera takes 3 s to come back from the cabin, so the next passenger's animation overlaps that move. Indication 2 is never stopped. In the basket I'll call StopIndication(2) and move the coroutine start into a method run by Invoke after 3 seconds. I choose a plain delay over chaining off the camera move because it keeps the change local to the basket.

The test loop in SecurityTests currently asserts currentchar changed right after the last drag, then runs 4.5 s. That no longer holds. After the drags it should run 0.6 s and assert Indications[2] is inactive. It should then RunUntil currentchar differs from c within 3 s, and at that moment check the camera sits at MainCamDefpos. After a further 1.2 s, passengers[2] should be inactive. Unless this was the last character (currentchar 10), running 2.4 s more should leave the camera at CameraAnimationPos.